Loading the camera scanner resolution list can leave the camera running. The user is warned that the reader will start for a while. If reading the resolutions fails, or any later step fails (sorting, choosing the default, caching the list in global settings), the scanner is never closed. The error is handled, but the camera stays open afterwards. That can block later scanning or keep the hardware busy. The scanner should always be closed once the resolution lookup is over, whether it succeeded or threw.

Right now the method warns the user and calls CameraScannerService.GetResolution(). It then sorts the result by width, descending. It takes the maximum width and picks the first entry with that width as SelectedCameraScannerResolution. It caches the list through SettingsProvider.GlobalSettings.SetCameraScannerResolutionList and waits DelayForCloseScannerAfterShowingCameraScreen. Only after all that does it call CameraScannerService.CloseScanner(), as the last statement in the try block. Any exception along the way skips the close and goes straight to the outer catch.

One likely failure is an empty list: Enumerable.Max throws on an empty sequence. GetResolution itself failing, or the settings write failing, would do the same. In each case the camera that GetResolution started stays open. Moving CloseScanner into the outer catch would need a duplicate call and would still miss any later path. So I'll wrap everything from GetResolution through the delay in an inner try/finally and close the scanner in the finally. The existing outer catch keeps handling and reporting the error as before.

The user alert stays outside the inner try, because nothing has started the camera yet at that point. One edge case: if GetResolution throws before it actually opens the camera, CloseScanner still runs. I should check that CloseScanner tolerates being called when the scanner isn't open. If it doesn't, it could throw from the finally and hide the original exception behind its own. On success the delay still runs before the close, so the order is unchanged. A test should stub GetResolution to return an empty list, and separately to throw. It should check that CloseScanner is called exactly once in both cases, and also once on the normal path.